Showing the quit confirmation window wipes out the shared GUI skin's window style, so later windows are drawn without any window style. A malformed start-up code also throws when its task is looked up. Windows should keep their look, and a bad code should log an error instead of breaking.

In the quit window drawing, when Intermediate.Change is set, I swap FuncPara.skin_hiMenu.window into GUI.skin.window, draw window 12, and then set GUI.skin.window to null. That throws away whatever style the skin had, and every window drawn afterwards in the same skin loses its style. The fix is to capture the current GUI.skin.window before the swap and put it back afterwards. I'm not hard-coding some default style, because the caller's style is the right one to return. The same swap-then-null pattern appears in TroubleConfiguration and in BasicOperate's two windows, so they get the same save-and-restore.

In the start-up path I index GarreFenParams.TASK_CUSTOMID with STU_TASK. A malformed code makes that lookup throw. I wrap only that assignment in a try/catch that logs "启动代码格式错误". I also move the assignment after hasLoaded = false so the flag resets even when the lookup fails. A test should check that a later window keeps its style, and that a bad code logs the error and still clears hasLoaded.